Editing a cell in the size/color pivot grid on the product creation screen writes the value to the wrong record. The edit is applied to a style row picked by index, while the grid actually shows size/color combinations. So a changed SKU extension, size or color ends up on an unrelated style, or fails when the index is out of range. Edits should land on the combination row being edited.

The cell-edit handler gets the ListSourceRowIndex from the first drill-down record and uses it to index into _vm.Styles. The comment there already admits this only works when the pivot is bound to Styles. The pivot's source is NestedSize1Size2ColorCombinations, so the index points into that list. Using it on Styles picks an arbitrary style, or throws when there are fewer styles than combinations. The fix is to look the row up in NestedSize1Size2ColorCombinations using the same index. Guessing the style from the edited values, or rebinding the pivot to Styles, would just keep the mismatch.

Switching the row type means the assignments have to follow that type's members. The SKU extension property there is SkuExt, not SkuExtended. It has no UPC or Description, so the "fieldUPC" and "fieldDesc" cases go away, and edits to those fields fall to the default case and do nothing. Size1 and Color keep the same handling, and blank input is still stored as an empty string. The early return for a null or negative index stays. A test should edit a cell in a pivot with more combinations than styles and check that only the matching combination row changes, with whitespace input stored as an empty string.